Backing up a database fails when its catalogue name contains a quote, for example "test_l'atelier". The same goes for the backup file name built from it. Every catalogue should be backed up, uploaded and copied locally whatever characters its name or the target path contain.

Today the backup command text is built by concatenation. The catalogue goes between square brackets, and the path plus file name goes inside an N'…' literal. The file name is derived from the catalogue, so a quote in "test_l'atelier" closes the literal early and the server rejects the command. A closing bracket in the catalogue would break the bracketed name the same way. The literal text sent to the server changes with the data.

The code points to one fix: double the quotes and brackets before concatenating. I would rather pass @catalogue and @fichier as command parameters, because BACKUP DATABASE accepts variables for both the database name and the disk. Then nothing has to be escaped and no character is a special case. I still need to check whether bd.Cmd is reused after this call, because parameters added with AddWithValue would stay on it. A test should back up a catalogue named with a quote alongside the usual ones. It should then assert that both the "Upload réussie" line and the "copie locale réussi" line appear for each catalogue.